Registering a contract invoice crashes in several common data situations instead of completing. It happens when the procurement contract cannot be found by its unique identifier, when the contract's PPI cannot be resolved while building the scheduled date events, and when the sales contract has no contract value. Each of these should let the invoice go through without the piece that depends on the missing data. Separately, when the amortization value exceeds the invoice total, the value to pay comes out as a positive amount instead of zero, which overstates what is owed.

Right now the transaction looks up the procurement contract with ProcurementContract.Repository.GetByUniqueIdentifier and then reads procurementContract.Buyer and procurementContract.Supplier directly. The comments there already say Buyer and Supplier may be null and that the dispatcher should then get a null company code. But a missing contract throws before those checks run. I want the same tolerance to apply one level up, so both company codes become null when the contract itself is null.

The ClientDispatcher send is gated only on Input.NotGenerateInbox. With no contract there is nothing sensible to dispatch, so I'll also require a non-null procurementContract there. The existing comment says success is set to true beforehand, so skipping the send leaves the outcome as success rather than failure. That matches the goal of letting the invoice register without the part that needs the missing data.

In the date-event loop over dateEventConfigurationsByDateTypeResponseMessage.QueryResult.Items, ppi.UniqueIdentifier is read with no null check, even though market gets one. The comment there admits a contract with an unresolvable PPI throws. I could default PPI to null inside the loop, but each ActionScheduleDateAdditionalInfo seems to need the PPI to mean anything. So I'd rather skip the whole loop when ppi is null and rewrite the comment to describe that. The loop body still reads procurementContract.AwardUniqueIdentifier and procurementContract.Reference. Whether ppi can be non-null while the contract is null still needs a look.

UpdateInvoiceValues multiplies by contract.ContractValue.Value, which throws on a null value, and the summary says so. Using GetValueOrDefault keeps advanceValue computable as zero. The amortization recalculation itself must not run on that zero, because it would wrongly overwrite whatever AmortizationValue arrived with. So the outer condition also requires ContractValue.HasValue, and the summary now says the amortization value is kept as it arrived. The redundant inner null check on AmortizationPercentage can stay as is.

ValueToPay is currently Math.Abs of TotalValue minus AmortizationValue. When amortization exceeds the total, the sign flips and a positive amount to pay appears out of nothing. Clamping with Math.Max(0m, ...) makes that case zero, and ordinary cases where the total is larger give the same result as before. The branch where AmortizationValue is null still sets ValueToPay to TotalValue, which is unchanged.

Tests should pin down each of these behaviours:
- An invoice whose contract identifier resolves to nothing completes, with no dispatcher call and null company codes.
- A contract with an unresolvable PPI produces no scheduled date entries and no exception.
- A sales contract with a null ContractValue keeps the incoming AmortizationValue, and ValueToPay is computed from it.
- A non-null contract value with an amortization percentage still recalculates as before.
- AmortizationValue greater than TotalValue gives a ValueToPay of zero.
- AmortizationValue less than TotalValue gives the plain difference.
- The respect for NotGenerateInbox is unchanged when a contract exists.